The boundary options in the layer dialog should be enabled for every surface category except NotAssigned, Unknown and Unused. The check that decides this does not work reliably against the host's category enum. It should compare correctly whatever the enum's underlying integer type is.

The check reads the selected category as an int. It then compares that against each excluded category from `TrimbleShim.GetTBCEnum`, cast straight to int with `(int)`. If that returns a boxed enum, `(int)` is an unboxing conversion. Unboxing only works when the enum's underlying type is exactly `int`. The host's surface category enum is probably not `int`-based, since elsewhere the category is read as a uint, so the cast likely throws instead of comparing. I'll switch each comparison to `Convert.ToInt32`, which goes through `IConvertible` and accepts any integral enum.

I could instead turn `selectedCategory` into the enum with the int overload and compare enums. That overload, though, used `Convert.ChangeType`, which cannot target an enum type, so it has to be fixed to use `Enum.ToObject` alongside this. Staying with integers is simpler here. One edge case: `Convert.ToInt32` would overflow for a uint value above `int.MaxValue`, but category values are presumably small. A test should pin two things. NotAssigned, Unknown and Unused leave the options disabled, while a category such as Design enables them. And `GetTBCEnum` by number round-trips to the same value as by name.